A signed-out user who still has a saved email and token keeps supplying those credentials to the drive365 cloud consumer. Drive365 access should only use stored credentials while the user is actually signed in. It should match how the credential getter already behaves.

Right now SetCredentialsToDrive365CloudConsumer checks that UserInformation, its Email and its Token are non-null and that AppActivity.clouds has a "drive365" entry. If all of that holds, it pushes a new Drive365Credentials into the Drive365Consumer. It never looks at SignedIn, and its doc comment says so outright. GetDrive365Credentials, by contrast, returns null unless the user is signed in. So the push path and the read path disagree, and a signed-out user with a leftover token still feeds the consumer.

The smallest fix is to add UserInformation.SignedIn to the existing condition. I prefer that to clearing the token on sign-out, because that would touch other code and drop saved state that may be wanted for re-login. I also need to reword both doc comments so the getter's says "Like" instead of "Unlike". One edge case remains: when signed out, the consumer probably keeps whatever credentials it was given earlier, and that still needs a look. A test should confirm that a signed-out user with a token leaves the consumer's Credentials unchanged, and that a signed-in user still gets them set.